The data grid controls used by the Publish Clashes wizard (TestDataGridViewControl and ClashDataGridViewControl) sit in the PublishClashes namespace, but they are general grid controls. They should live in the shared UI.Controls namespace, and the wizard's forms must still build and show them.

In InitializeComponent, the select-tests form creates testDataGridViewControl1 with the fully qualified name CalsaTo.Integrations.Navisworks.UI.Controls.PublishClashes.TestDataGridViewControl. The select-clashes designer does the same for ClashDataGridViewControl. I am moving both controls up into CalsaTo.Integrations.Navisworks.UI.Controls so other code, and the new grid test, can reach them through that namespace. After the move, these qualified names no longer resolve and the designer files fail to compile.

I could add a using or an alias instead. But the WinForms designer writes fully qualified type names and overwrites hand edits when it regenerates. So the right fix is to change the qualified name in each designer file to the new namespace. The field declarations later in these designer files probably use the same qualified type and need the same update. I still need to check for any other references to the old namespace, such as the controls' own source files and anything in the PublishClashes folder. The test that builds a clash row through the dataset loader should compile against the UI.Controls namespace, and the forms should still open in the designer.